The native stream helpers in Calvetix.GCMS have unclear names. The teardown methods carry an "ot_" prefix and the loaders and getters carry a "pf_" prefix, which makes their purpose hard to tell. I want them renamed so each name says what the method does. Behaviour must stay exactly the same.

Today CSpectrumIndexStream has two internal static helpers with unclear prefixes. The first is ot_CSpectrumIndexStream, which releases the managed State attached to the native pointer through NativeHandles.Detach. The second is pf_CSpectrumIndexStream_Load, which reads the stream through IStreamLoader.Load. The same pattern appears in CMsRawDataStream and CScanGroupIndexStream, and the last also has pf_CScanGroupIndexStream_GetTopScanNo. Whatever the prefixes mean, a reader can't work it out. I'll rename the teardown to destruct_CSpectrumIndexStream, which matches the paired construct-style method above it. I'll rename the loader to CSpectrumIndexStream_Load. I'm keeping the type-qualified style the rest of the code uses instead of going to idiomatic .NET names, so the change stays small and consistent.

This is a pure rename, so the bodies, signatures and the totalScanNo parameter don't change. The wrapper classes, such as SpectrumIndexStream's Dispose and setup paths, call these helpers and need updating in the same change. I'll do the same for the sibling stream types so the naming stays uniform. A search for any remaining "ot_" or "pf_" callers is still needed. Tests only need to confirm that the build passes and that load and dispose still behave as before.